The A5 landscape sale-bill printing keeps the serial number printed beside each item row in a field called `o`. That name says nothing, and beside the nearby `i`, `m` and `p` it is easy to misread or confuse while working on the paging logic. Give it a name that says it is the running row serial, so the page-printing code reads clearly. What gets printed must not change.

A5Landscape_PrintPage runs once per printed page and leans on form fields that keep their values between calls. `i` is the grid row index, `pageno` is the page counter, and `o` is the serial drawn at x 10 beside each product row. `o` starts at 1 in its field declaration. It goes up with `i` after each row, and it is set back to 1 once every row is printed, together with `i = 0` and `pageno = 0`, so the next print or preview starts fresh. The summary comment on the method names `o` as one of the fields carrying state between pages.

The only trouble is the name. A single letter next to `i`, `m`, `p` and `serials` hides what the field is for. Renaming it to `rowSerial` makes that plain. I'm deliberately not trying to merge it with `serials` or `serialsno`, which look similar. I haven't checked what those fields do, and folding them together would risk changing the printed numbering. That is a rename, not a behaviour change.

What has to change together: the field declaration in the other part of the partial class (initial value stays 1), the draw call, the increment, the reset, and the doc comment that lists the tracked fields. I still need to search the rest of the project for any other reads or writes of `o`, such as other print handlers on the same form, so the build doesn't break. There is no logic to test. A check that a multi-page bill still prints serials 1, 2, 3… running on across pages, and starts again at 1 on a second print, confirms nothing moved.